The row-convert column task only works on one sheet, so setting the sheet index to -1 does not process every sheet as it should. When the value column holds a formula, the fill column gets the formula text, not the result. A date comes out as a bare serial number without its date format. Data matching and rule text extraction also read formula cells as formula text. Copied values should look the way they appear in Excel.

Today the task calls `book.GetSheetAt(param.SheetIndex)` and walks only that sheet's rows from `StartRow - 1`, so a sheet index of -1 has no "all sheets" meaning. I plan to get the sheets through `ChosenSheets(book, param.SheetIndex)` and flatten their rows with `SelectMany`, keeping the same start row. I still need to check that it returns every sheet for -1. Formula cells break because the string branch falls back to `source.ToString()`, which gives the formula text for a formula cell. For dates, `SetCellValue(NumericCellValue)` writes only the number, and the fill cell keeps its own style. My fix for dates is to copy the source's `CellStyle` onto the fill cell when `DateUtil.IsCellDateFormatted(source)` is true. Source and fill are in the same workbook, so sharing the style is fine.

For the text fallback I want one shared helper in `FieldReadHelper`, `CellText`. It returns the evaluated value for a formula, `ToString` for anything else, and null for a missing cell. `TableMatchOutputRule.MatchData` and `RuleTextExtractTask` read keys and text with `ToString` too, so they should use the same helper. Then a formula key like `="A"&"1"` matches "A1". For tests, the test sheet writer needs to cache formula results and give dates a yyyy-mm-dd style. With index -1 on two sheets, each one should have the formula's result text and a date-formatted fill cell. A formula key should match and be written out as its result.